When the emulated CD-ROM drive finishes a command and new status bytes are ready, the host is not told through the poll register. Software that polls for status availability can stall or miss replies. After a reset, stale request and data-length state also remains. Status readiness should be signalled correctly, and reset should start from a clean state.

Right now, the routine that fills the `_status` buffer stores the drive's `_xbusStatus` after the payload and returns. It does not touch `_poll`. The path that sets `CdstReady`, clears `CdstError`, resets `_meiStatus` and calls `SetStatus(0x0A)` also leaves `_poll` alone. So a guest that waits on the status bit of the poll register may never see that a reply is waiting. I'll OR `PollStatus` into `_poll` at the end of the status-building routine, and also in that ready path. This sets the bit without clearing other poll flags such as data-ready. Because the bit is set in the common builder, every command reply is covered, including the `FailWithStatus` route if it builds status through the same routine. That still needs a look.

Separately, `Initialize` resets `_dataPointer` and the cycle counters but leaves `_requested` and `_dataLength` alone. A reset in the middle of a transfer can therefore carry over old lengths, so both get zeroed there. Whatever clears `PollStatus` once the guest has read the status bytes probably already exists, but I should confirm it. Tests should cover three things: after a command completes, the poll register reports status pending while keeping any other bits that were already set; the ready path's 0x0A status sets the bit as well; and after `Initialize`, both the requested count and the data length are zero.